The runnability map gives wrong results on compressors with more than two stages. Each stage's suction temperature is changed, but only stage 2's base suction temperature is ever set, so stages 3 and up run on stale data. Per-point region counts also seem to carry over between suction-pressure points. The "Run Time" tooltip shows the wrong figure rather than how long plotting took. The safety map has the same stage problem.

In the plotting loop, stages 2 through NumberOfStages each get ACI_ChangeSuctTempF with their own index, tempL. The call after it, ACI_SetStageDataBaseTs(2, .StageInfo(2, 3)), always uses stage 2. On a two-stage unit that happens to work. On three or more stages, every later stage gets a new suction temperature while its base Ts stays as it was, and stage 2's base is reset again and again. The fix is to pass tempL in both places, the same way the call just before the loop pairs stage 1 with StageInfo(1, 3). The safety map's loop over iLSNum has the same hard-coded 2 and needs the same fix. A test should set up a three-stage unit and check that each stage's base Ts matches its own StageInfo entry.

Second, ACI_Region_Count is probably meant to be a tally for one grid point. Nothing clears it between ps_index points, so counts likely add up across the sweep. I will ReDim it to ValidPd at the top of each ps_index iteration, which resets it for every point. How it is read later still needs a look. Third, the tooltip prints time_remaining, and the next line reuses that variable as a count of reviewed points, so it is not the run time. I will compute elapsed minutes with DateDiff from start_of_plot_time to Now, formatted to two decimals, and leave the reviewed-points label as it is.